The subscribe and unsubscribe warnings in the GUI model still log through the old DefaultTracer.TracerModuleGui module identifier. Other GUI model code now logs to the GUI tracer directly. These warnings should go to that same GUI tracer so they stay consistent and filterable.

The two result callbacks log a warning when a BWResultEventArgs result is unsuccessful. For unsubscribe, a result whose first error code is ERR_COOKIE_NOT_FOUND is skipped, and the unsubscribe callback also checks that Result is not null. Both pass DefaultTracer.TracerModuleGui as the tracer argument to Logging.Write. In the group-state code, that identifier was being cast to KnownTracer. That call now uses KnownTracer.GUI, so the Logging.Write overload probably takes a KnownTracer, and the old module constant is on its way out. Leaving these two calls on the old constant would keep a dependency on something that is probably being retired, and might not compile once it is gone. So I switch both to KnownTracer.GUI rather than adding a cast, to match the group-state code. Level, message text and conditions stay as they are.

The subscribe path still reads ErrorCodes[0] without a null or empty check, and I leave that as is. Other remaining uses of DefaultTracer across the project still need a look. A test should confirm that a failed subscribe result emits a Warning on the GUI tracer. It should also confirm that a cookie-not-found unsubscribe failure emits no warning.